The guild boss fragment exchange list is built once, on first access, and stays tied to whatever boss was active then. When the guild moves to a different boss, the exchange options shown stay stale. They should follow the current boss.

Right now the FragmentExchangedConfDic getter builds mFragmentExchangedConfDic only when it is null. It walks every GuildBossFragmentExchangedConf and probably filters by BossConf.Egg. After that the dictionary is kept until the instance is cleared. So if BossId changes while the module is alive, callers keep getting the previous boss's fragment exchanges. I could clear the cache from wherever BossId is assigned, but that would mean finding every place the boss changes, and one might be missed. A cheaper fix is to remember which BossId the cache was built for and rebuild it when that no longer matches.

I'll add an int that records the BossId used for the last build. I set it before filling the dictionary, and the rebuild condition becomes "null or id differs". One edge case is the first read: the stored id starts at 0, so if BossId is also 0 the null check still forces a build. Clearing the instance should probably reset the dictionary to null, as it does today, and that still triggers a rebuild. A test should read the dictionary, change BossId to a boss with a different egg, and check that the entries differ. It should also check that repeated reads with the same BossId return the same instance.